This view no longer builds now that the audio helper code lives under the TorviLor.Audio.Utils namespace instead of BhTorviLor.Audio.Utils. It should compile again, and its frequency-band labels should show exactly the same values as before.

The view imports BhTorviLor.Audio.Utils, which probably no longer exists now that the helpers such as MathUtils sit in TorviLor.Audio.Utils. The constructor labels each rectangle with Constants.GetLowRange(i, FFT_SIZE).Frequency. Simply swapping the using is probably not enough. The file also imports TorviLor.Audio.Model and TorviLor.Utils, and adding TorviLor.Audio.Utils may make the bare name Constants ambiguous. I still need to check which of those namespaces declares its own Constants.

I would rather qualify the one call as Audio.Model.Constants than add a using alias. That resolves from inside TorviLor.Views, touches a single line, and makes clear which table the labels come from. The kHz formatting stays as it is. Other files still using the old namespace need a search. A test should pin the labels: the first band's frequency from GetLowRange, 1500 showing as "1.5 kHz", and exactly 1000 showing as "1000 Hz".